When a user changes whether a license notice is shown (on the pick list or on the settings screen), the new choice is only saved for later runs. The current session keeps showing or hiding the notice as before. The change should apply at once, in this session too.

Today GUIModel keeps two values for each license notice. The persistent one lives in EnvironmentManager. The session one, such as SessionDisplayLicenseOnPickList, starts as the persistent value. The DisplayLicenseOnPickList and DisplayLicenseOnSettings setters only write to the environment, so the session value keeps whatever it started with. A user who turns the notice off probably still sees it until the next start, and turning it back on has no visible effect either. I want each setter to write the same value to both places.

I considered making the session getters read the environment. I am not doing that, because the session value must still be able to differ from the persistent one, for example when a notice is dismissed only for this run. So I only change the setters. The link goes one way: setting the session value alone must not touch the persistent one. I also need to update the class summary to state this rule.

A test should check three things:
- Setting the persistent value to false makes the session value false.
- Setting it back to true after the session value was turned off makes the session value true again.
- Changing the session value leaves the environment setting unchanged.